When the listing data can't be fetched, the flats page (and the other listing pages) stays on the "Please wait" spinner forever, so users never learn that loading failed. Also, the city/area search text narrows results even when areas are already ticked, and reacts to one or two typed characters. Failures should show a clear message. The city text should only filter when no area is selected and at least three characters are entered.

Right now, when the fetch throws, the catch block only logs to the console and sets FlatAdv to an empty list. Whether the page shows the spinner or its content depends on _isCssLoaded, so after a failure the user is left on the spinner. I'll set a _loadFailed flag in that catch, as the Houses, Rooms, Roommates and Carpooling pages do, and have the render branch show the shared ConstantVars.LoadFailedMarkup instead of the spinner. I still need to check that this page's render code picks the flag up. Simply marking the page as loaded would show an empty list, which looks the same as "no matches" and is misleading.

For the city filter, the current code applies any non-blank citySearch on top of the selected areas in sel. That means leftover text can quietly hide results, and a single letter matches almost everything. The new condition skips the text whenever sel has entries and needs a trimmed length of at least 3. The old check tolerated a null citySearch but Trim() does not, so I'll make sure the field always starts as a string. Tests should cover four things: a failed fetch shows the error markup, text is ignored while areas are selected, two characters don't filter, and three characters with padding spaces do.